The test helpers that create a camera, create a clickable button, and simulate a click on it live in the mini-games helper class, so every suite has to reach into that class for them. They aren't specific to mini-games: the main-scene menu and update-notice suites use them too. They should be available to any engine test directly, so new suites don't depend on mini-game scaffolding just to click something. Existing test behaviour must stay the same.

Today each test scene goes through MiniIgre for three unrelated things. It builds the camera with MiniIgre.Kamera("Main Camera", true), or a HUD camera with false. It makes hit-testable objects with MiniIgre.Dugme(name, x, y), and presses them with MiniIgre.Klik(camera, object). The WatchOut, Flappy, Monkeys, Smash, MiniGamesList and MiniGamesMenu suites all derive from EngineTest. So I plan to give EngineTest protected Kamera and Dugme helpers, plus a tap helper named Tapni, which reads better than Klik for a touch device. Then every suite calls them unqualified. The genuinely mini-game helpers stay on MiniIgre: UScenu, Popuni and Most.

One thing to watch is that WatchOutTests.Figura is a static method calling Dugme, so the base helpers have to be static too or that call won't compile. Smash also relies on Dugme returning something with a Collider, because it takes BlokadaDole's collider, and it uses buttons as zombies. So the new Dugme must build the same object the old one did, and Tapni has to hit-test through the given camera the same way Klik did. Probably the easiest path is to move the bodies over as they are. I'll check whether anything outside these suites still calls the MiniIgre versions before removing them. The tests themselves pin this down. Tapping QuitDugme must still request scene 12, RestartDugme scene 3, and the update button must still send the "RateUS" call, with Engine.Exceptions empty.